The customer-management UI no longer builds against the updated CustomerBLL and payment-form APIs. In this file, the sales-recharge call inside the doBegin handler is still on the old signature. It needs to match the current BLL so the UI compiles and recharges keep working as they do now.

The doBegin handler calls CustomerBLL.PosCustSalesRecharge and passes currentRecharge by ref, with eleven arguments ending at CurrentPayment.PayName. The BLL signature has probably changed: currentRecharge is now an out parameter, and a trailing parameter has been added that I have to supply. Across the module, other call sites are getting the same treatment, with out for PosCustAddRecharge, an extra null or empty argument for FrmNSBoxPay and GetCustChargeAccounts, a trailing false for FrmLinePay, and HttpOperate.POST for the deposit ledger calls. So this is a build fix that follows the API, not a change in behaviour.

I pass null for the new last argument, which matches how the neighbouring call sites fill their new optional slots. I still need to check what that parameter means in the BLL and that null gives the old behaviour. Switching to out also means the BLL has to assign currentRecharge on every path. On failure, the code just below sets CustMaster.ttlRecharge = currentRecharge, so a test should check that the value is still correct when rm.IsSuccess is false.